When a category collection (AFCategories) is selected, the list viewer has nothing useful to show for it. The categories tree node can also be expanded, yet there is nothing meaningful under it. I want the categories listed in the viewer grid, one row per category with its name and description, and the tree node should no longer offer to expand. That way users can browse categories the way they browse other collections.

Today the grid's collection display method dispatches on the concrete list type: AFAnalysisTemplates, AFResults and a few others get dedicated routines, and everything else falls through to a switch on list.ItemIdentity. AFCategories has no branch of its own, so the viewer gives no proper display for it. I will add a type check next to the other typed branches, before the switch, and call a dedicated routine. That routine clears the rows and columns and registers the collection parent for object events. It adds a Name column as the visibility-exempt column and initial sort column, plus a Description column. Then it adds one row per category, skipping any where AFValid fails. I am keeping it deliberately simple. Edits to a single category are not tracked per row, and they show up only once the collection is set again through RefreshTheCollection. I will document that in the routine's comment rather than wire up per-item events.

Separately, the categories tree node should be marked loaded and have its placeholder children cleared, so that it shows no expand glyph. This probably relies on AFTreeView.Create making no node for a category, which still needs a look. A test should check that the grid ends up with two columns and one row per valid category, that the rows are sorted by name, and that the categories node has no children and does not try to lazy-load.